The stat card's sparkline, like the other charts, no longer fits the MudBlazor chart API we now build against. The generic chart options, the curved-line setting, the Y-axis label flags and the "XAxisLabels" parameter are outdated. The tiny 80x40 curved line with no axes, grid or labels should still render the same under the new API.

Today `_sparklineOptions` is a plain `ChartOptions`. It asks for a curved line through `LineDisplayType = ChartLineDisplayType.CurvedLine`, hides decoration with `ShowGridLines`, `ShowYAxisLables` and `YAxisLocation = Placement.None`, and the render tree passes `_emptyLabels` as "XAxisLabels". Under the newer MudBlazor chart model these members probably do not exist, or are ignored. Because parameters are passed by string name through `AddComponentParameter`, a stale "XAxisLabels" would break only at runtime, not at compile time. The neighbouring historical and comparative-bar charts pass "XAxisLabels" the same way and need the same rename to "ChartLabels".

I'm switching to `LineChartOptions`. `InterpolationOption.NaturalSpline` gives the curve, and `YAxisLines = false` hides the horizontal grid. I'm not sure a Y-axis placement option still exists, so I blank the Y labels with `YAxisToStringFunc` returning an empty string. Palette, stroke width, markers and `XAxisLines` stay as they are. A render test should pin down that the card still renders a single line path at 80px by 40px, with no axis text and no data markers.